Several XML doc comments in the quest manager run past the project's line-length limit. These include the class summary and the summaries on OnQuestStateChanged and UpdateQuestInfo. Other managers have the same problem. The long lines are hard to read in a side-by-side view and stand out against the rest of the code. I want them wrapped within the limit, with the wording, meaning and code left exactly as they are.

QuestManager's class summary describes where the quest definitions and player quests live, when a quest becomes NEW or FINISHED, and how changes reach QuestRefreshed/TaskRefreshed and the subscribers. Its lines are wrapped too wide. The one-line summaries on OnQuestStateChanged and UpdateQuestInfo also run past the width the rest of the code keeps to. Nothing about behaviour is wrong; this is purely presentation. I'll rewrap by filling each line as far as the limit allows and breaking at the last word that fits. I won't touch a single word, even where a phrase like "flux data "Quests"" ends up split across lines. Rewording while I'm here would mix a content change into a layout change and make it harder to review. Single-line summaries that overflow become two lines inside the same summary tags, not shortened text.

The same overflow appears in ISubscriber, the update-fail callback, LogManager, FluxManager (including ordinary // comments inside method bodies) and InventoryManager. I'll give them the same treatment so the codebase ends up consistent. Other files may need it too and still need a look. No code, signatures or attributes change, so there is no behaviour to test. If a line-length check runs in the build, it should pass on these files afterwards, and the generated documentation text should read the same as before.